After a restart is requested, the program comes back up later than it needs to. The restarter waits for the old process to exit and only then checks again, up to a whole second after it has gone. The new instance should start almost as soon as the old one has exited.

The restart code builds a shell command. It sends SIGTERM to the current process, then loops on `kill -0 {self.Id}` with `sleep 1` until the process is gone. Then it execs the original executable with the entry assembly and the quoted arguments. Because the check runs only once a second, the new instance can start almost a full second after the old one has exited. That adds up in anything that restarts often, tests included.

The fix I want is to shorten the poll interval to `sleep 0.1`. The kill, the wait-for-exit and the exec stay as they are. Fractional sleep is not in plain POSIX `sleep`, so it probably needs a check that `/bin/sh` and the coreutils on the target systems accept it. At a tenth of a second the loop is still cheap. The quoting of the command line is untouched. A test should confirm that a restart still yields one new process with the same arguments once the old one is gone.